When a provider result returns no ResultProperties, the unit test comparison passes as long as the baseline's property array is non-null. A baseline that lists properties therefore passes even though the actual result has none. The test should fail in that case.

The comparison loop walks each provider result against expectedResults[i]. When the actual ResultProperties array is non-null and non-empty, it checks that the lengths match and then compares element by element. In the else branch it only asserts that expResultProp is not null. So a baseline that still carries properties, which the current result has lost, passes silently. That is a regression the test exists to catch. The existing comment even spells out this gap.

I'll change the else branch to assert that expResultProp is null or has length zero. Then "no properties" on the actual side must be matched by "no properties" on the baseline side. I'm accepting both null and empty because baselines probably encode absence either way. I'll keep the existing failure message and rewrite the comment to describe the new rule. A test should confirm that an empty actual result against a baseline with properties now fails, and that null or empty baselines pass.